The web test helper class mixes two jobs. It creates the ixneRa user through the security library and logs in, but it also holds the hard-coded connection string to SIHCEI_SBX and all raw parameterized SQL: scalar queries, row reads, and seeding postal codes, people and credits. Every web test reaches into that user-focused class to check or seed the database, so database access is tied to login setup. Database access to SIHCEI_SBX should live in its own helper that the web tests use directly, leaving the user/session class focused on users, people and credits.

Right now DatosWeb holds a const Conexion pointing at SIHCEI_SBX, and the public Escalar and Filas methods open a SqlConnection, build a command through a private Comando that binds values as @p0, @p1 and so on, and either return ExecuteScalar or collect every row into a List of object arrays. CodigoPostal inserts a SEPOMEX row for estado 9, municipio 15 with colonia "COL <cp>". CreaCredito uses Escalar to insert a tbl_Personas row and then a tbl_Creditos row. The same class also creates the ixneRa user via Sie, defines the Clave, and logs in with Entra. Its header comment says it covers both the user and "SQL with parameters over SIHCEI_SBX".

That mix is the problem. Every test that checks a participant, guarantee, address, interface or credit calls DatosWeb.Escalar or DatosWeb.Filas, so a class that is meant to set up a logged-in user also acts as the project's database gateway, with a connection string inside it. I want SIHCEI_SBX access in a dedicated static class, Sihcei. It keeps the same Escalar, Filas and CodigoPostal signatures and the same @pN parameter convention, so the test bodies only change the receiver. DatosWeb drops the System.Data.SqlClient using, the connection string and the command builder. Its comment changes to say it covers the user plus the person and credit that reach SIHCEI_SBX from outside the program. CreaCredito keeps living there but calls Sihcei.Escalar for the person insert. The credit insert probably moves along with the other SQL, and I still need to check where it ends up and that CreaCredito still returns a valid credito.

I considered keeping thin forwarding methods on DatosWeb so no tests change. I'd rather not. Two names for the same thing invite drift, and the call sites are mechanical to update. Keeping the exact method names and parameter shapes means the only textual change in each test is DatosWeb to Sihcei, which keeps the edits easy to review. CodigoPostal goes with the SQL helpers because it only seeds SEPOMEX data and has nothing to do with users.

Behaviour has to stay identical. Escalar must still return null when there is no row, because the mortgage test coalesces with DBNull.Value and the participant test asserts NotNull. Filas must still return a list that can be indexed with [0] and checked with Count or Empty. Column values must keep their database types, or the typed equality checks fail: the short employee count, the decimal 250000m and the int executive id. The COUNT(*) comparisons against dropdown option counts rely on Convert.ToInt32 of the scalar, which is unchanged. INSERT ... SELECT SCOPE_IDENTITY() must keep working through Escalar for the executive and interface seeds.

The other web test files, including the guarantees and participants tests and the interface catalog tests, need the same rename. Any further callers of DatosWeb.Escalar, Filas or CodigoPostal will no longer compile once those members are gone, so I'll build the test project and fix whatever remains. While I'm in DatosWeb, the CreaUsuario comment should say it grants the menu pages 1-5, matching what it actually grants now. I still need to confirm that against the body.

This is a test-infrastructure refactor, so there is no new behaviour to pin down. The existing suite is the check: each test that reads or seeds SIHCEI_SBX should pass unchanged after switching to Sihcei. That covers the participant consecutive number, the client row with the executive, the single-residence-address rule, the credit and postal-code validation, and the catalog counts.